The UI tests have no way to get past a file-open dialog. The spare-part price list import asks for the supplier's file through a file dialog, so its tests stall or can't run. Under Mono that dialog appears as a separate form, which the tests cannot find or fill in. We need a test helper that clicks a button, puts a chosen path into the dialog that opens, and confirms it. Then each supplier's import format can be checked end to end against sample files.

Dialogissa is the existing helper. It starts a 100 ms timer and calls klikkaa. On each tick it takes the first visible open form of type T, stops the timer, runs toimi on that form and then closes it. Any error inside is rethrown under the type's name. This works for the program's own dialogs because each has its own form class. A FileDialog is different: Mono shows it in a plain form that holds the dialog. Looking for type Form would grab whatever visible form comes first, such as the main window or frmTuoVaraosat itself.

So I am giving Dialogissa an optional predicate, onko. The tick then picks only a visible form that passes it. When onko is Nothing, the behaviour is as before, so existing callers keep working. On top of this I am building Tiedostolla. Through reflection it reads the form's private "owner" field and treats the form as the file dialog only if that field holds a FileDialog. From that FileDialog it takes the private fileNameComboBox and openSaveButton. It sets the combo's text to the path and clicks the button, so the program sees a normal confirmed choice. I use reflection rather than a public API because these are Mono internals. If those field names change, the GetField call returns Nothing and the test fails loudly, which I accept.

Tiedostolla runs nested inside a Dialogissa on frmTuoVaraosat. The file dialog must be matched by onko and not the outer form, which is exactly why the predicate is needed. The new price-list tests use this to import fixed-width and ;-separated sample files, then check the contents of tblHinnastot.